When fetching update history fails, because the service is unreachable or the history XML is malformed, the result cannot be told apart from "no updates ever installed." The last-install date then shows as never. A failure should be distinguishable from an empty history so the UI doesn't report a misleading state.

Right now GetHistory catches every exception, logs it, and returns historyList. The doc comment says that is an empty list, or a partial list if some entries were read before the failure. The caller checks history.Count == 0 and sets LastInstallUpdates to DateTime.MinValue. A broken service or missing LogEntries root is therefore indistinguishable from a machine with no history. I want the catch to set historyList to null so that a failure returns null, not a partial list. The caller can then map null to DateTime.MaxValue and keep MinValue for a true empty result. I prefer this to adding an out flag or rethrowing because it keeps the signature and the contract stays simple. The doc comment and the inline comment about the missing root both need to say null instead of empty list.

Any other callers of GetHistory probably still call .Count or iterate directly and would now hit a null reference, so I need to check each of them. Whatever displays LastInstallUpdates likely needs to treat MaxValue as "unknown." Tests should cover three cases: malformed XML or a service exception gives null and MaxValue, an empty LogEntries root gives an empty list and MinValue, and a failure after some entries were parsed still gives null.